The GUI drawing code in the OnGui behaviour is hard to read and maintain. Every Rect passed to GUI.Button and GUI.DrawTexture wraps Screen.width and Screen.height in explicit (float) casts, and the full-screen textures cast a parenthesised integer product. These casts add no value, because the values are already converted to float by the float multiplication or by Rect's float parameters. They bury the layout fractions, so adjusting button placement means squinting past clutter. I want the gameplay pause button and the Success, Crashed and Paused dialog layouts written plainly. On-screen positions, sizes and button actions must stay exactly as they are.

OnGui builds its immediate-mode interface from Rects expressed as fractions of the screen. GameplayGui places the pause button at 0.44 of the width and 0.01 of the height, with a size of 0.07 by 0.07. DialogGUI draws a full-screen texture for each of the Success, Crashed and Paused dialogs and lays out Levels, Restart, Next and Resume buttons at 0.43 of the height, each 0.2 wide and 0.18 tall. Each coordinate currently reads like (float) Screen.width * 0.15f. The background texture uses (float) (Screen.width * 1).

The casts are redundant. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes the int to float under C#'s numeric rules, so (float) x * 0.15f and x * 0.15f yield the same value. For the texture rects, Screen.width * 1 stays an int, and Rect's constructor takes floats, so the implicit int-to-float conversion happens at the call. The explicit cast around the product changes nothing. Screen dimensions are far below 2^24, so the conversion is exact either way. No layout moves by even a fraction of a pixel.

I considered going further. I could drop the pointless "* 1", or hoist the repeated 0.43 / 0.2 / 0.18 fractions into named values or a helper that builds dialog button rects. That would be a real restructuring, though, and it would make this harder to review as a pure no-behaviour-change cleanup. I am keeping the expressions identical apart from the casts, including the parentheses around the "* 1" products, so each line can be checked at a glance against what it replaces.

The one thing to watch is whether removing a cast could ever change the arithmetic. It would only matter if two ints were multiplied or divided before reaching a float, as in an expression like Screen.width / 2. None of these expressions do that. Every fractional term has a float literal as one operand. The only int-only product is the multiply by 1, which cannot truncate or overflow. The button handlers stay as they are: LoadLevel("MainMenu"), reloading loadedLevel, and the Next and Resume branches. So does the isPaused flag set by the gameplay button.

The same kind of tidying fits the enemy behaviour, where it can go in alongside this. Its conditions carry extra outer parentheses, for example around the IsAttacking and playercur_Health check and around the delay == 0 test. It casts otherObj.tag to string even though tag is already a string. SethealthBar casts localScale.y and localScale.z to float even though they are already floats. Removing those is equally semantics-preserving. The string comparison still uses the same == operator on two strings.

There is little to unit-test in OnGUI code. The check I want is a visual one. At a few resolutions, including odd widths, the pause button and every dialog button should land in the same place and at the same size as before. Each button should still trigger its action. The enemy should still attack on the same frame cadence and lose health on "PgetHit" contacts as before.